When a prop's GameObject has no Renderer, refreshing or applying a rotation-dependent Vector3 property breaks. The refresh routine bails out of the whole call partway through and leaves the object at a temporary rotation. The apply path goes on into code that needs a renderer. One renderer-less prop should skip only its own size-based value, and every other property should still refresh and apply normally.

In the refresh routine there are two places that compute a bounds size. At each one the object is first set to an intermediate rotation, and then the Renderer is fetched. If the Renderer is null, the code decrements inrefresh and returns. The comment there already calls this risky. The return abandons the rest of the loop over currentprops, so later properties never refresh. It also skips the step that puts the rotation back to qbad, so the object is left mid-rotation. I'll replace the return with a restore of qbad followed by a break out of the switch case. That keeps inrefresh balanced through the normal exit path and handles only the one property. It needs checking that break here leaves the switch and not an enclosing loop.

On the apply side, the two Vector3 cases take the needrot branch and probably use rend for bounds. I'll add an early break when needrot is true and rend is null, so nothing runs against a missing renderer. A test should use a prop with no Renderer. It should check that the object's rotation is unchanged afterwards, that the properties after it still refresh, and that applying a rotation-dependent Vector3 does nothing and throws no exception.